When a voter is outshone by every other voter in the list it is given, deciding between guru and delegation walks off the end of the list and throws an index error. The voter should delegate normally, and that case should be covered by a test.

In VoterScript, the part that decides guru or delegator skips past the prefix of voterNetwork whose percievedCompetence is at least competence + alpha. It advances the index `considered` in a while loop that has no bound. If every entry clears that threshold, `considered` reaches voterNetwork.Length and the array access throws. That can happen when the voter's own entry also qualifies, as the nearby comment notes. I will add a length check in front of the competence comparison in the loop condition. That is simpler and clearer than adding a sentinel or pre-scanning the array, and the code that follows probably copes with `considered` equal to the length, though I still need to check that.

The test sets up voters A and B with equal competence. It gives A a delegationChance of 100 and puts B in A's localNetwork. It then calls GuruOrDelegator with both voters. It should show that A is not a guru and that its guru is B, so the call must return without throwing.